The comparison screen only finds replay files in a fixed C:\Velbetor folder, so it breaks when the game is set up to use another directory. Its winner labels are also wrong. The label should name the bidder, who leads the first trick. Today whichever matching row is read last wins, so it can name the wrong player. On top of that, jokers in a no-trump hand get the suit letter "N" instead of the letter used for no trump. Replays should load from the configured directory, name the correct bidder, and show no-trump jokers properly.

Today the comparison form builds `DataVariables.ReplayPath` in four places: the master round, the first-time start, the comparative hand and the iteration-based read. Each one begins with the literal "C:\Velbetor\" and adds "HandReplayWithJokersRound-", the round number, "-", the hand number and ".txt". On any install where the files live elsewhere, `FileExists`-style checks fail and nothing loads. `DataVariables.CheckDirectory` presumably holds the folder the program actually uses, so I will build the prefix from it plus "\HandReplayWithJokersRound-". I still need to confirm two things: that it is set before this form runs, and that it has no trailing backslash, or the joined path gets a doubled separator. The replay forms hard-code the same prefix in their path building, including the tie-breaker hand 5 and the `FileString(0)` piece. They need the same substitution so every screen reads from one place.

The winner labels come from the S, W, N and E rows. For each of these branches, when column 4 (`Field`) repeats the row's own letter, the code writes South, West, North or East's name into `txtWinner1` or `txtWinner2`, depending on `SetComparativeHand`. Nothing restricts which row counts, so the last matching row across all tricks overwrites the earlier ones. The existing comment says as much. The label is meant to name the bidder, and the bidder leads the first trick, so only the first trick's row should count. Adding `I = 0` to each condition does that. I considered breaking out of the row loop after the first match, but the same loop also fills the trick, kitty and discard arrays, so it has to keep running. Gating on the index is the least intrusive fix.

One edge case: if the first trick's row does not repeat its own letter in column 4, no winner is written at all for that side, and the label keeps whatever text it had before. For South there is an extra branch: when `StartReplayTournament` is "Y", the label takes the replay-hand text instead. That branch sits inside the same condition, so it is also limited to the first trick now, which is consistent. The old comment above the W branch describes the last-row rule, so I will rewrite it to describe the first-trick rule.

In the H rows, a joker ("A" or "B") is given rank 14 or 15 and the suit `TrumpSuit`. In a no-trump hand `TrumpSuit` is "N", which is not the suit letter the rest of the display uses for no trump. The grid code works with "T" (`NewGrid` writes "T" back into the name arrays), so I will map "N" to "T" and leave real trump suits unchanged. `IIf` evaluates both arguments, but both are plain values here, so that does no harm. The comment about the B row needing to come before any H row still applies, and I will extend it to mention the no-trump case. Separately, the kitty-saving code elsewhere has to turn a discarded joker stored as "J" with position 1 or 2 back into "A" or "B". Otherwise those jokers are lost before they ever reach this reader.

The replay form has the same last-row bug in its `Tmp` checks for hands 1 to 4. It needs the `I = 0` condition in every branch too, or the two screens will disagree about who bid.

Tests should cover four things. First, point the configured directory away from C:\Velbetor and check that rounds and tie-breaker files load. Second, feed a hand whose first trick is led by one player while a later row repeats a different letter, and check that the label names the first leader. Third, check the case where the first trick has no match and no label is set. Fourth, load a no-trump hand containing jokers and confirm their suit comes out as "T", while jokers in a trump hand still take the trump suit.